The Supervisor zone-bindings API client does not build. Its class says it implements a combined interface plus separate sync and async interfaces for zone bindings, but those interfaces are not declared anywhere. Nearby vSphere API clients are getting the same kind of interfaces. This one needs them too, so it compiles again.

Callers should be able to depend on IVcenterNamespaceManagementSupervisorsZonesBindingsApi, or on just its sync or async half, for injection and mocking. That contract should cover the create, delete, list, set and update operations, each with its with-HTTP-info form, in both sync and async shapes.

The class VcenterNamespaceManagementSupervisorsZonesBindingsApi already lists IDisposable and IApiAccessor as bases. It also lists three zone-binding interfaces: IVcenterNamespaceManagementSupervisorsZonesBindingsApi, its ...ApiSync form and its ...ApiAsync form. Nothing in this file declares those three. Unless another file does, and I should confirm that none does, the compiler rejects the class declaration outright. Sibling API files are getting matching interfaces at the same time, such as the workloads storage-policies API, the kube API server settings API and the datacenter API. So this is a project-wide gap, not a local typo.

I could simply drop the three interface names from the class header. That would compile, but it would break any consumer that already types against those names. It would also leave this client as the odd one out among its neighbours, with no seam for mocking. Declaring the interfaces is the better fix. I split them the way the class header already implies. The sync interface holds the blocking calls, and the async interface holds the Task-returning ones. The combined IVcenterNamespaceManagementSupervisorsZonesBindingsApi inherits both and adds nothing of its own. All three extend IApiAccessor, which matches the class.

The sync interface needs five operations, each paired with its WithHttpInfo variant:
- Create takes a supervisor and a CreateSpec.
- Delete takes a supervisor and a zone.
- List takes a supervisor and returns VcenterNamespaceManagementSupervisorsZonesBindingsListResult.
- Set takes a supervisor, a zone and a SetSpec.
- Update takes a supervisor, a zone and an UpdateSpec.

The void operations return ApiResponse<Object> from their WithHttpInfo forms. The async interface mirrors these as ...Async and ...WithHttpInfoAsync. Each async method takes a trailing CancellationToken that defaults to default(CancellationToken).

Every signature has to match the class's existing public methods exactly, or the class stops satisfying the interface. That covers parameter order, types and the return types, including the fully qualified EvteTo.Bindings.vSphere.Model.VcenterNamespaceManagementSupervisorsZonesBindingsListResult. I need to check these against the method bodies further down.

A few edge cases remain. The spec parameter types are written unqualified, for example VcenterNamespaceManagementSupervisorsZonesBindingsCreateSpec. The default CancellationToken is also written unqualified. Both therefore depend on the file having using directives for the model namespace and for System.Threading. Those directives probably exist already because the class body uses the same types, but I should confirm it. The XML comments document only the supervisor parameter, plus cancellationToken on the async methods. The zone parameter and the spec parameters carry no param tags. If documentation warnings are treated as errors, this would surface as missing-parameter warnings, so the project's settings need a look. I keep the comments sparse because the class methods themselves carry the same minimal documentation.

Nothing else in this file has to change, because the class header already names the interfaces. Other API files likely need the same treatment, and that work is happening alongside this one.

A test should first confirm the project compiles. It should then use reflection to check that VcenterNamespaceManagementSupervisorsZonesBindingsApi is assignable to the combined, sync and async interfaces. It should check that each interface exposes the expected method names and parameter lists. It should also confirm the combined interface derives from both halves. Finally, a small mock-based test through the interface would show that a consumer can substitute the client without touching HTTP.